Several page code-behind files in the app use throwaway local names such as videoinfo2, response2, temp1, temp3, urll, stcp, dversdb and mostViewed. Some of them mislead: mostViewed actually holds bookmarked movies. This makes the handlers hard to read and review. Rename these locals so each one says what it holds, and drop pointless intermediates where they add nothing. The pages must behave exactly as they do now.

In this page, the two handlers that start playback each build a VideoInfoContent from the resolved MP4 list and the saved position. Both call the local videoinfo2. The name reads like a second copy of videoinfo, but it is really the content handed to VideoDataToDisplay. The broken-link report stores the bool result of ReportarLinkCaidoAsync in response2 and then branches on it to hide btnReportar and show the alert. Neither name tells the reader what the value means. The same pattern repeats across the other views. There, urll, temp2 and temp3 feed the web view source, dversdb holds saved movies, and mostViewed holds the movies looked up by bookmark id.

I'm choosing content for the video payload and reportado for the report result, because the result is a yes/no "was it reported". I'm not restructuring anything beyond names here. Each renamed local is used only inside its own try block, so this stays local, and each new name has to be replaced at every use in its scope. The extra identical rename in the second handler keeps both playback paths consistent. In the sibling files I also inline single-use temporaries, such as the OrderByDescending result and the HtmlWebViewSource objects. This is fine because nothing else references them. I leave existing comments, such as the counter note, untouched.

Behaviour must not change. The argument order to VideoDataToDisplay stays the same, and so does the condition gating the alert. The check is that the project compiles and each page still behaves as before. A test, if one is added, should confirm the report button hides only when the call returns true.